The multi-threaded HTTP downloader uses names that mislead readers. The URL parameter in the public download method and in the segment planner is called an FTP address, though the code only makes HTTP requests. Some locals carry the `m_` prefix that this class uses for fields. The per-segment size, the read-loop counter and the worker thread have names that do not say what they hold. Rename these so the code reads correctly. Download, segmentation, resume and progress behaviour must stay exactly the same, and existing callers must keep working.

The class splits an HTTP download into segments. It sends a probe GET in GetThreadTaskItems to read ContentLength, divides the total by ThreadCount, and gives the remainder to the last segment. Each segment then runs DownloadItemFile on its own thread, which sends a range request when the segment length is known, appends to a temp file and reports progress through the callback. None of that is wrong. The issue is that the names describe something other than what the code does, and that makes the resume and progress arithmetic harder to check.

The clearest case is DownFtpAddr. It is passed straight to WebRequest.Create and cast to HttpWebRequest, and it ends up in DownURL on both the progress info and each ThreadTaskInfo. So it is a URL, not an FTP address. I'll rename it to DownUrl in DownloadFile and GetThreadTaskItems. I also need to update the XML param tags, because a stale param name breaks the docs and can raise a documentation warning. DownloadFile is public, so renaming its parameter matters to any caller that passes it by name. Positional calls are unaffected. I still need to search the project for named-argument uses of DownFtpAddr before I settle on this.

The second problem is the prefix convention. The class clearly uses m_ for fields: m_DownProgressInfo, m_Tasks, m_LocalFileAddr. But m_HttpWebResponse in both methods and m_Buffer in DownloadItemFile are locals. A reader could reasonably think the response is shared across threads, which would be alarming in a per-thread worker. I'll rename them mHttpWebResponse and buffer. mHttpWebResponse matches the local mHttpWebRequest already beside it. Before choosing that name I should confirm no field or other member is already called mHttpWebResponse.

The remaining renames are about meaning. tempsize is the base length of every segment, so segsize fits better. The comments next to it already talk about segment i starting at i times that size, and I'll update them to use the new name. downingsize counts loop iterations, and only decides when type 2 progress is reported: on the first pass and every fifth one. readcount says that. threadOpPort has nothing to do with ports; it is the download thread for one item. I'm deliberately leaving other odd names such as fuzhusize alone. Their role is less clear, and I want this change to be purely mechanical.

Edge cases are mostly about not changing behaviour by accident. The segment arithmetic must stay in long, so sizes over 2 GB still split correctly. The last-segment condition, lastsize != 0 and i == ThreadCount - 1, must stay the same. The unknown-length path, where ContentLength is -1 and the range request is skipped because DownLength is negative, must be untouched. The error path that closes the response and file stream must close the renamed local, not some other variable. The compiler will catch a missed reference to a renamed local. It will not catch a missed rename in a comment, so I'll reread the comments.

For verification, since nothing is meant to change, the tests should pin down current behaviour. For a size like 12,000,003 over 5 threads, each segment starts at i × 2,400,000 and the last one carries the extra 3 bytes. A server with no content length gives one segment of length -1. Progress callbacks fire on the first buffer and every fifth, with the bytes between reports summed so the type 3 total reaches the full size. Resume from a partial temp file still counts begsize in the reported total. Finally, a build of the whole solution will confirm that no caller relied on the old parameter name.